The DX spotting commands in the logger's main window do nothing. "Spot last" sends no spot. "Spot stations on entry" and "Jump to next spot on entry" neither toggle nor show a check mark, and logging a contact has no spot-related follow-up. An operator working the cluster needs to post the last contact as a spot ("DX kHz call" plus exchange), to have each logged station spotted automatically, and to have the next needed spot loaded into the entry row after each contact. The jump-on-entry choice should also be remembered between sessions along with the other preferences.

Today SpotLast, ToggleSpotStationsOnEntry, ToggleJumpToNextDXSpotOnEntry and PostEnterProcessing are empty bodies, so the menu items and the Spot Last button wired to them do nothing. The settings load and save routines already persist things like AllowDuplicates, RigName and the SCP options through prefs.GetUserPerferences / UpdateUserPreferences as "True"/"False" strings. Nothing there covers jump-on-entry. The telnet worker now keeps a cluster connection, parses spots and has a Send path, and Form1 gains TakeSpot. What's missing is the glue on this side.

I want one helper that builds and sends a spot for a given QSO record, so the manual "spot last" and the automatic spot-on-entry share the same text. The frequency comes from the QSO's fldFrequency if it's filled, otherwise from RigInterface.strFrequency. It's in MHz, and the cluster command wants kHz, so I multiply by 1000 and format with one decimal using the invariant culture. Without that, a comma-decimal locale would put out "7200,0", which a cluster won't accept. The comment is "HPM" followed by class and section, giving something like "DX 7200.0 W7XYZ HPM 1O EWA". If the chosen source doesn't parse, I return a message saying there's no frequency to spot on instead of sending garbage. The helper returns a status string so SpotLast can put it in the dialogue label.

SpotLast and the auto-spot must guard against an empty QSOList.QSOlist before indexing the last element. The toggles flip their flag, set the menu item's Checked, and report on/off in the dialogue label. Spot-on-entry already has a home in Variables.SpotStationsOnEntry, so it gets no new plumbing here. Jump-on-entry belongs with the other spot filtering state, so I'll keep it as DXFiltering.JumpToNextDXSpotOnEntry. It has to be loaded and saved next to RigName, with "False" as the default so existing users see no change in behaviour.

PostEnterProcessing runs on the saving thread, not the UI thread. Sending the spot over the socket is fine from there. Taking the next spot, though, touches the entry text boxes, so it has to be marshalled with form.BeginInvoke to Form1.TakeSpot("Needed"). I'm choosing BeginInvoke over Invoke so the save thread doesn't block waiting on the UI. The sentinel "Needed" presumably tells TakeSpot to pick the newest spot whose status is Needed, not a specific call. That needs checking against TakeSpot's implementation. I cast the form to Form1, which assumes PostEnterProcessing is only ever called with the main form. The spot-on-entry message isn't shown anywhere, since there's no label parameter.

Elsewhere, the telnet worker's Send has to exist and echo correctly, and the menu items' initial Checked state should probably reflect the loaded preference at startup. That is worth a look in the form's load code.

A test against a stub cluster should cover the following. Spot Last emits a line with the kHz frequency "7200.0", the call, and "HPM 1O EWA". After turning on both menu toggles, logging K5NEW on 14.03 produces a spot containing K5NEW, and the entry row is then filled with the remaining Needed spot's call. A save-and-reload round trip of the jump-on-entry preference is worth pinning too.